The square-root routine on the fixed-point number type is hard to read. Its working variables carry names like a2, a3 and a4, which say nothing about their roles, and the loop's exit test is buried under a stack of nested casts and parentheses. A few float and double constant initializers also carry casts the compiler does not need. I want this code cleaned up so a reader can follow the Newton iteration at a glance. Every constant value and every result of the square root, including zero and negative inputs, must stay exactly the same.

Sqrt on FixFloat works in three stages. It returns a zero FixFloat for any raw value at or below zero. It then finds roughly the highest set bit with a halving binary search over s and lc. From l it builds a first guess: when the value is at least 1.0 it averages VALUE_1 scaled up with the value scaled down, and otherwise it scales the other way. Last it runs Newton steps until two successive estimates agree once their lowest bit is ignored. There are two copies of the loop. The int path is for raw values small enough that shifting by SHIFT cannot overflow, which the comment puts below 2^21. The other path holds the dividend in a long.

The trouble is purely legibility. One variable, a2, is first the raw input, then the initial guess, then the running estimate. a3 is the input shifted by SHIFT, and a4 is the previous estimate. The loop condition spells its mask as ~((uint)1) inside several layers of casts. The constant declarations K_FLOAT, K_DIGIT_F and K_DOUBLE cast int constants to float or double explicitly, but those implicit widenings are allowed in constant expressions and give identical values.

I'll rename a2 to guess, a3 to scaled and a4 to last in both branches, and write the exit test as ((uint)guess & ~1u) != ((uint)last & ~1u). ~1u is the same uint mask as ~((uint)1), so the comparison does not change. I'll also update the bit-search comment that mentions a2 by name, so it talks about the raw value. I considered pulling the two Newton loops into one helper working in long. The code keeps the int branch deliberately as a faster path, though, and merging them would change cost and possibly rounding. So I'm keeping the structure and only changing names and syntax. Giving the input its own variable apart from the guess would also read well. But the bit search reads the same slot that the guess then overwrites, and keeping one variable called guess is close enough without adding a local.

Edge cases to keep intact: zero and negative input still return a zero FixFloat before any division, so last is never zero in the loops. The long branch still casts the quotient back to int before averaging. The lowest-bit-ignored termination, which avoids oscillating between two adjacent values, keeps the same mask. For the constants, K_INT and K_DIGIT are ints, and their float and double conversions are the same values with or without the cast. K_TO_FLOAT already needs no change.

Nothing outside this file should need to change, since only locals and private constant spellings are touched. Callers of Sqrt and the public Value field stay as they are. It's probably worth a quick look to confirm nothing reflects on private constant names, though none of those names change here.

A test should pin exact raw outputs rather than approximate ones. It should cover zero and a negative value returning zero, and 4.0 returning exactly 2.0 as the comment describes. It should include values just below and just above 1.0, where the guess formula switches sides. It should include raw values on either side of the 2^21 boundary, so both the int and long loops are exercised, and a value near int.MaxValue. Comparing those results against the current implementation confirms the refactor changes no output.